After a chest's info window has been shown and closed, later windows opened by position still save that same chest again and re-broadcast "chestCellEvent_openLands" for it. This fires the open-lands event repeatedly for a stale chest. Each chest should be saved and announced only once, for its own showing.

The field mapBlockChest is assigned only in ShowObjectInformer and never reset. When the informer window closes, the close path checks whether it is set, calls SaveBlockData on it, and broadcasts "chestCellEvent_openLands" if a listener is registered. Because nothing clears it, every later position-based show reuses the old chest. Closing those windows saves it again and sends the event again, so listeners react to a chest that was not involved in those shows.

The simplest fix is to set mapBlockChest to null right after the save and broadcast, inside the same block. That ties the reference to one show/close cycle. I could reset it at the start of the position-based show methods instead, but that means touching every entry point. Clearing at the one place it is used is harder to miss. I will also update the field's comment to match. A test should show a chest, close the window, then do a position-based show and close it, and check that the event is broadcast exactly once.